When packing slips are printed for the selected work orders, the filter that picks which grouped work orders get flagged as printed is kept on the form as long-lived state. It is set while the shipment list is built and read later, once printing finishes. That hidden coupling makes the flow hard to follow and lets a value outlive the print run it belongs to. The filter should go straight from building the shipment list to the print step, with nothing left on the object, and the flagging behaviour should stay the same.

Right now `GetShipmentListforWorkOrders` builds the shipments whose slips are to be printed. As a side effect it writes the instance field `m_sPackingSlipWhere`. It clears the field at the start and, once the grouped work orders have been matched, sets it to `sWhere`. The print routine calls the builder, shows the report chooser, and then, if the field is not empty, calls `UpdatePackingSlipPrintedforWorkOrders(m_sPackingSlipWhere, "PackingSlipPrinted=1")` before doing the same for the `sWoGroups` list. The field is only a channel between these two points. Because it is a member, nothing in the builder's signature shows that it produces this second result, and the value stays around after the print finishes.

I'll make that result explicit. The builder gets an `out string sPackingSlipWhere` parameter, the caller declares a local and passes it in, and the field goes away. I prefer an out parameter to returning a tuple or a small result type. It leaves `ShipmentList` as the return value, which `m_oShipmentList` is assigned from, and the change stays small. Resetting the field at the top of the builder, which the code already does, removes a stale value but not the coupling. The doc comment should also say that the parameter receives the filter for the matched work orders, or an empty string when none has a group.

The out parameter must be set on every path. The builder already clears the value before doing any work, so I'll assign it there. That covers the case where none of the selected work orders has a group and the `sWhere` assignment is never reached. The caller's empty-string check then skips the first update, as it does today. When every selected order is ungrouped, only the `sWoGroups` update runs. Deleting the field means the compiler will point out any other reader of `m_sPackingSlipWhere`. I should still search the project for it, for example by reflection or in designer code, but it is probably used only in these two methods.

A test should print a mix of grouped and ungrouped work orders and check that the grouped ones are flagged through the filter and the rest through the group list. It should also print a set with no grouped orders and check that the filter-based update does not run. Finally, it should run two prints in a row and confirm that the second uses only its own filter, not one left over from the first.